The measurements explorer view model no longer lines up with the shared enums and the measurement framework model it depends on. It still uses member names such as FilterType.IrImages, SortType.AssetName, Coachmarks.ExplorerViewCoachMark, CustomDateFilterType.NA and MeasurementCategory.IsiImage, and it builds the framework model without saying which data source to use. It should compile against the current definitions with no change in behaviour. Filtering, asset and asset-group sorting, coachmark prompts, the custom date picker, double-click editing and group deletion must all work as they do now.

The view model uses the filter, sort, coachmark, custom-date, edit-tab and measurement-category enums all through its code. It uses them when it seeds _selectedFilterValues and AvailableFilterValues, and when it decides IsAssetViewSelected. It also uses them in the switch that turns selected filters into measurement categories, in the coachmark check, and in the branches that treat video and thermal images specially. The member names it uses are probably stale now: the neighbouring folder-view, report and tool-files view models are being moved to names like MeasurementCategory.Video, MeasurementCategory.ThermalImage and ConnectedToolType.Acoustic. So this file probably fails to build until I do the same.

The fix is to rename each reference to the current member with the same meaning. Category mapping: IsiVideo becomes Video, IsiImage becomes ThermalImage, NonIrImage becomes Image, MeterMeasurement becomes DiscreteMeasurement, RoverVideo becomes NonThermalVideo, and AcousticImage becomes AcousticMeasurement. Filter mapping: All becomes ViewAll, and the Ir-prefixed members become the IR-prefixed ones. Sorting: AssetName and AssetContainer become Asset and AssetGroup. Coachmarks: ToolsCoachmark, ExplorerViewCoachMark and GroupActionsCoachMark become ConnectTool, ExplorerView and GroupActions. Custom dates: NA becomes DisplayAll and Custom becomes CustomDate. The edit tab MeasurementNotes becomes Notes.

I could instead add the old names back as aliases on the enums. That would leave two names for each value and hide which spelling is meant to be used, so I would rather fix the call sites. Comparing raw integers would be worse still, because it breaks silently if the values are reordered.

The framework model constructor now takes a data-source argument. Here the explorer loads measurements, so I pass DALEnum.MeasurementsOrReport, and I still need to check that DALEnum resolves from the existing usings. The MeasurementDetail alias and the ZenmeRex.Services.Enums import look unused after the renames, so I drop them. I should confirm nothing else in the file needs them.

Some mappings need more care than a rename. CustomDateFilterType.NA was assigned both after the custom range is confirmed and after it is cancelled. DisplayAll is the value I am moving to, and I should check that it does not make the confirmed range look like "show everything" anywhere that reads SelectedCustomDateFilterItem. On the confirm path the label is still set to the date range. The coachmark lookup indexes the dictionary returned by GetCoachmarkDetails directly. The new coachmark names must therefore match the keys the service actually stores, otherwise the lookup throws. The filter switch has to keep ViewAll falling through to default, so "all" still contributes no category. The two checks that pick video and thermal images for the wait cursor and preview updates must keep meaning the same two categories.

Tests should pin down the filter-to-category switch: each FilterType should produce exactly one category, and ViewAll should produce none. They should check that IsAssetViewSelected is true only for Asset and AssetGroup. The coachmark check should return true when any one of the three entries is false. The initial selected filters should include every type, so the first load is unfiltered. The other files in this set also need checking: the folder-view export path, the report template switch and the tool-files sort.